When a push notification opens a map with an event already attached, the event always shows the map name as its asset and the description as its driver. On a driver map this is backwards: the driver's name appears as the asset. The asset and driver labels should be correct for both kinds of map.

In FetchEventForPush, when map.TripEvent is present, the event is shown without a server call. SelectedEvent.Asset is set from map.Name and SelectedEvent.Driver from map.Description, whatever the map type. MapParameter carries an IsDriver flag. On a driver map, Name is probably the driver and Description the asset, so the two fields come out swapped. The fix is to choose by map.IsDriver: on a driver map, Asset takes Description and Driver takes Name, and otherwise the current assignment stays. The comment above the block says Asset always takes the name, so it needs rewording to match.

I am making the change at this assignment point and not in whatever builds the MapParameter, because Name and Description likely feed other parts of the map view as well. A test should pin down both cases: a driver map yields Asset equal to Description and Driver equal to Name, and an asset map keeps Asset equal to Name and Driver equal to Description.